The diagnostic RANGES label in the lab panel, and the ID string building in the other file, carry syntactic clutter: a redundant pair of parentheses around an already grouped expression, and an unneeded cast to object before StringBuilder.Append. Clean these up so the code reads plainly. Output text and behaviour must stay exactly the same.

In the lab GUI, the RANGES label concatenates the breast/butt limit converted to centimetres. It does this by wrapping the expression (ShapeLimits.BreastMax * 0.5f).ToString("0") in a second pair of parentheses. The inner parentheses are needed so ToString applies to the product. The outer pair adds nothing, because a method call binds tighter than string +. Dropping the outer pair gives the same string and makes the already long ternary easier to scan. The conditional on BodyLimits.Diagnostic and the "production" fallback stay untouched.

The companion cleanup removes the (object) cast on BodyLimits.Defs[i].Id before sb.Append. I should check the type of Id. If it is a string, or something with a matching Append overload, the call resolves to a more specific overload. If it is an enum or some other type, it goes through Append(object) as before. Either way the text appended should probably be the same, but that needs confirming. A test can capture both the label text and the ID string before and after and require exact equality, including the "+" sign for positive values.